Across the Unity scripts, local variables have terse names like `go`, `a`, `t`, `r`, `d`, `aL` and `gur` that hide what they hold. In TelneRenGame's Awake, the found "Main Camera" object is just `go`. Give these locals descriptive names so the code is easier to read, with no change in behaviour.

In TelneRenGame.Awake the code looks up "Main Camera" with GameObject.Find and stores it in `go`. If it is found, the code tags it "EditorOnly" and destroys its AudioListener, so only one listener stays active once the game makes its own camera. The name `go` says nothing about which object it is. Elsewhere the same name holds a UI camera's object that may be swapped for its anchor. I'm renaming it `mainCamera` because that is exactly what the Find call returns.

This is a pure rename. The null check, the tag assignment, the GetComponent<AudioListener> call and the Destroy all keep their logic and order. The same cleanup runs alongside it in AddUnitHUD, HexEntity, FollowUnitCamera and other files. No test is really needed beyond confirming that the project compiles and the scene still ends up with a single active AudioListener.